When a dashboard definition comes in with no common filter fields or no parts, the code copies those collections from the stored dashboard. If the stored dashboard has none, the value can end up null, and the lookup that follows throws. Such dashboards should load without error and behave as if they have empty collections.

Right now, when `dashboardDefinition.CommonFilterFields.Count` is 0, the code replaces the list with `originalDashboard.CommonFilterFields`. It does the same for `DashboardParts`. If the stored dashboard has a null collection there, the definition picks up that null. The comment already warns that the lookup further down then throws. Guarding each call site downstream would spread null checks across the method. The simpler fix is to never assign null: fall back to a new empty `List<CommonFilterField>` or `List<DashboardPart>`. The definition then always carries a usable, possibly empty, list, and the code that reads it can rely on that.

The fallback only applies when the original value is null. A non-empty stored collection is still copied as the same reference, exactly as before. I'll update the comment so it describes the empty-list behaviour. A test should load a stored dashboard whose common filters and parts are null, pass in a definition with empty lists, and check that no exception is thrown and that both properties come back as empty, non-null lists.